The argon box and screen code needs two states it cannot express today. The argon screen has no "not yet initialized" value distinct from a real state, and precombine streaming has no way to signal that a handler is being torn down. Several argon and pressure event delegates are also unused. Clean these up so state tracking is unambiguous.

Right now ArgonScreenState runs from Replace = 0 to Complete = 4, so any screen that hasn't been set up yet has to pretend to be one of those real states. I want a sentinel, _init = 5, placed after Complete so the existing integer values stay fixed. Anything stored or serialized by number keeps its meaning, which is the same concern the comment on the box state enum raises about explicit values. Setting the sentinel as the starting value probably forces the first real assignment to register as a change rather than being skipped as "already Replace". The precombine streaming state enum currently goes disabled, enabling, enabled. I'm appending unloading at the end so the implicit values of the existing members don't shift.

I'm also dropping the ArgonBoxDoorOpenEvent, ArgonCanisterInsertedEvent, PressureChangeEvent, PressurizationBeginEvent and PressurizationEndEvent delegates. The elevator delegates stay. Every remaining reference to the dropped delegates still needs a look, and so does any switch over these enums that needs a branch for the new values. Tests should pin the numeric values of existing members and check that the screen moves out of _init on its first update.